When the server adds an item to the player's bag, the item is stored and the bag refreshes, but the player gets no on-screen notice of what arrived. Obtained items should show a short floating message with the item's name, quality and count, so players notice what they got.

In the handler that applies item changes from the server, the loop over newly obtained items (added) only calls PlayerManager.bagPacks.OnBuyItemRes for each tpid. After that the BagPad is refreshed. Nothing tells the player what arrived, so a new item just shows up in a slot. The tooltip system already offers UIToolTipManager.Instance.ShowPopTipMessage with PopTipMsgType.SYSMSG_TYPE_MIDMSG. I'll call it from that same loop, so every added item gets a pop message. I'll pass a comma-joined string of the localized name (database.GetLanguagePark("itemname", tpid)), the "qual" base value, and info.cnt. The tip side presumably formats that into a quality colour and "x count". Instance can be null, for example in headless contexts or before the UI exists, so I guard on it.

The bag test should pin this down. It gives the role an item the bag doesn't hold yet (tpid 102, count 3) and dispatches messages. Then it checks that the bag count is 3 and that the pop tip label reads "[ffffff]回气丹[-] x3".